The test comments, and some test method names, in the single-play, start, mail and events suites carry journey codes such as J13, J17 or J45_. These codes point to a numbering that nobody reading the tests can look up. To a reader they are noise, and in places they read as cross-references to nothing. The comments should describe each scenario in plain words and be able to stand on their own. Test names should say what is checked, with no numeric prefix. What each test checks and how it runs should not change.

Several of the test comments in this file open with a label: "J13:", "J13 with three pets:", "J13 without energy:", and then J15, J16, J17, J17 lost, J18 and J19. The sentence after the label already says what the scenario does. The label adds nothing a reader of the code can follow, because the list it refers to is not kept anywhere next to the tests. Anyone scanning the file meets codes that mean nothing to them, and the tests themselves do not depend on the codes at all.

For this file the fix is small. I drop each label and start the sentence with a capital letter. Where the label carried a qualifier, such as "with three pets", "without energy" or "lost", I keep the qualifier as the opening words, because it tells these variants apart from the base case in a comment above them. The rest of each comment stays exactly as it is, and so do the Fact attributes, the method names and the bodies.

One alternative would be to keep the codes and add a legend that explains them. That would keep an external numbering alive that nobody maintains, and every new test would have to be fitted into it. Another would be to move the codes into test traits or categories. That is extra machinery for a grouping the class names already give: SingleTests, StartTests, MailTests and EventsTests already sort the scenarios well enough. Plain descriptive text is the lightest option and keeps working as the tests change.

The same cleanup has to happen in the sibling test classes, or the codes will linger there and keep looking like a scheme. StartTests uses "J1's rule" and "J3's rule". In those two places the code names the scenario that the rule belongs to, so removing it leaves the comment without its subject. I replace them with "The boot's rule" and "The version check's rule". J2 becomes "The returning start". The class-level summaries that list ranges, such as "(J1-J8)", "(J38-J44)" and "(J45-J52)", lose those parentheses.

MailTests is the one place where the codes appear in identifiers: J45_, J46_, J47_, J48_, J49_ and J50_ are prefixes on method names. Renaming those methods changes the test names that xunit reports. That is fine, since nothing calls test methods by name. Any test filter or CI setting that matches on a "J" prefix would still need a look, though. Two methods currently share the J48_ prefix, and with it gone they are told apart by their descriptive tails, which already differ. The other changed files, which I am not detailing here, probably carry the same codes and get the same treatment.

No behaviour changes, so no new test is needed. The existing suite should still build and pass with the same number of tests. After the edit, a search for the pattern of a "J" followed by digits in the test sources should find no codes left in comments or names. The check also has to avoid hitting real identifiers that happen to fit that pattern.